The menu's show-ad button and the garage's return to the main panel only request an interstitial and never display it. Pressing them should put an interstitial ad on screen once it has loaded, and the tests should check for an opened ad, not just a load.

Today the tests in this file take a load as proof of success: they read InterstitialAd.adsLoaded before first.OnclickShoowAd() and expect it one higher right away. That passes even if nothing is ever shown, which is the bug. Loading is also probably asynchronous, so the ad can only be shown after a frame passes. I'll have the click end in a shown ad. In the test I'll count InterstitialAd.adsOpened instead, and call Engine.Step() before asserting it rose by one. The garage test does the same around g.MainPanel().

The MyShowInter check needs the same care. After showing, AddManager should replace the interstitial with a fresh instance, asserted with NotSame. That instance finishes loading only after a step, so I'll step before asserting next.IsLoaded(). It must also stay unopened, so that one tap opens exactly one ad and does not show the replacement too.